The catch blocks in this form's code name their exception variable inconsistently: `ex1` in most places, `ex2` in the drawing routine, and higher numbers in sibling files. The numbers carry no meaning, because each variable lives only inside its own catch block, so readers go looking for an `ex1`/`ex2` pairing that does not exist. I want every catch in this file to use the plain name `ex`, matching the other form files being tidied the same way. Nothing the user sees should change: not the message boxes, the fallback values, or what is reset on error.

Right now the file has a dozen or so `catch (Exception exN)` blocks. Several of them only pass `exN.Message` to `MessageBox.Show`, sometimes with the suffix "  读取驱动失败" appended. Others first copy the exception into a local `exception1`, reset a text box (`textBox_Max_I`, `textBox_Max100_I`, `textBox_Set100_I`, `textBox_OTP`), restore fields such as `I_max`, `I_set` or `Value_OTP`, and then show `exception1.Message`. The numeric suffix on the caught variable differs between blocks for no reason. The drawing routine that disposes `pen1` and `pen2` uses `ex2`, and the rest use `ex1`.

The cause is just inconsistent naming. A catch variable's scope is its own catch block. No block shares a method-level counter, and none refers to another block's exception. Once the numbering is gone it is easier to see that every handler follows the same pattern. The same cleanup is happening in the neighbouring files, where the suffixes run from `ex2` up past `ex11`. After this, a search for `catch (Exception ex)` finds them all.

I am going to do a pure rename and nothing more. The code does tempt me further, since the `Exception exception1 = ex;` alias is pointless and could be folded away so that those blocks call `ex.Message` directly. I am leaving it alone. Changing only the identifier keeps the edit mechanical and easy to review. It also guarantees the handlers keep doing exactly what they do now, and the alias can go in a separate pass. For the same reason I am not narrowing `Exception` to `FormatException` around the `Convert.ToDouble` calls. That would change which errors these handlers swallow.

The one real risk is the C# rule that a catch variable cannot reuse the name of a local or parameter in an enclosing scope. If any of these methods already declares a local named `ex`, or one of these catches is nested inside another catch that uses `ex`, the rename will not compile. The handlers at the deeper indentation, in the driver-reading code and the serial-port open code, sit inside other blocks, so I need to check those enclosing scopes in particular. Sibling catch blocks in the same method each get their own scope, so reusing `ex` across them is fine. The rename must also reach every use inside each block. A missed `ex1.Message` would fail to compile, which at least makes that mistake loud rather than silent.

Nothing outside this file depends on these names, because they are block-local. The only coordination needed is keeping the convention consistent with the other files undergoing the same rename. No public member, event handler signature or designer binding changes.

There is no logic to unit-test here. The check is that the project builds cleanly and that the handlers behave as before. A quick manual pass is enough: type a non-number into the max-current box and the OTP box, and confirm the same message appears and the same defaults come back ("1000" for the 100% boxes, "90" for OTP). Also try opening a nonexistent COM port and confirm the exception text still appears and the caption and combo boxes stay unchanged, as the existing comment describes. Since the message text is built from `ex.Message` plus the same literal suffixes, the output should be identical character for character.